On a first start there is no snippet folder for a language on disk, so the language shows no snippet folder. The snippets window then gives users nowhere to add snippets or sub-folders. Each language should always have a usable snippet folder, even before the user has made any.

Right now the CodeSnippetFolder getter runs once, guarded by snippetsRead. It combines EditorSettings.Instance.SnippetsDirectory with CodeLanguage and builds a CodeSnippetFolder only if Directory.Exists says the path is there. Otherwise it caches null. On a fresh install that directory is missing, so every language gets null. The snippets window probably skips null folders, which leaves no target for adding snippets or folders. I could make the window handle null by offering to create the folder there. But that spreads the fix around, and every caller would still have to null-check. It is simpler to have the getter call Directory.CreateDirectory on the path, which does nothing if the folder already exists, and then always build the folder.

The doc comment should no longer promise null, so I'll reword it. Callers that null-check still work and can probably be simplified later, but that needs a look. CreateDirectory can throw, for example on an unwritable settings path, and I'll let that surface rather than hide it. A test should run the getter against an empty SnippetsDirectory and check that the language subdirectory now exists and the result is non-null. It should also check that an existing folder is left alone.